Several doc comments on the job-spec model have fallen out of step with what the code accepts. Section.Doc reads as a vague "default value" note. SplitSpec.Mode lists modes that don't match the supported set. JobSpec.Kind omits "images", and OutFile talks about a "step". Anyone writing job JSON by hand relies on these comments, so they need to be accurate.

These are comment-only corrections on the spec classes. Nothing about behaviour or defaults changes. Section.Doc still defaults to -1, SplitSpec.Mode to "each", and JobSpec.Kind to "build". What changes is what the comments promise. Section.Doc's current text only says -1 is the default. It doesn't say what the number means. I'll describe it as the source whose own bookmarks get nested under this section, with -1 meaning none. The Mode summary currently says "each, count, size or ranges". I'll make it list each, every, ranges, oddeven, bookmarks, size and blank. The Kind comment gains "images". The OutFile summary should say "job", because that is the unit JobSpec describes.

I'll check the mode and kind lists against whatever code dispatches on those strings. If "count" is still accepted anywhere as an alias, I'd rather know than silently drop it from the docs. There's nothing to test here beyond making sure the file still builds.